In the profile menu's keyboard handling, committing the on-screen keyboard's text for first and last name uses a throwaway local variable and two separate assignments. The code should be tightened so each field's display text and backing value are set together, with no change in behaviour.

When `keyboard.done` is true and `isFirstName` is set, the code copies `keyboard.text` into a local `fname`. It then assigns that local to `TMFirstName.text` and to `FirstName`, and clears `isFirstName` and `isMoveScreen`. The last-name branch does the same thing through `lname`. Neither local is used anywhere else, so they only add noise. A chained assignment reads `keyboard.text` once and stores it in both places. That is the same single read the locals gave. The same tidy-up applies to the matching keyboard handlers in the create-profile screen, so the style should stay consistent there as well.

One thing needs care. A chained assignment gives the text mesh the value assigned to `FirstName`. If `FirstName` or `LastName` is a property whose setter changes the value, that difference does not matter, because the assignment yields the value passed in rather than a re-read through the getter. If they are plain fields, the result is identical. A test should check that after the keyboard finishes, the display text and the stored name both equal the typed string, and that both flags are reset.